The LAN protocol code refers to its JSON field names through a one-letter name, `F`. In the QR pairing payload's writer and parser, and in the frame writer, every property lookup reads like `F.PairId` or `F.Type`. A reader has to go and find what `F` stands for before they can trust which name table a field comes from. Please make every reference to these field names use a clear, descriptive name across the LAN code. The wire format must not change: the same JSON property names, the same order and the same validation.

Today `ToJson` on `LanQrPayload` writes the object with `json.WriteNumber(F.Version, 1)`, `F.Mode`, `F.PairId` and so on. `FromJson` reads the same names back through `JsonFields.GetInt64`, `GetString`, `GetIdentifier` and `root.TryGetProperty(F.Hosts, ...)`. The frame writer does the same with `F.Type`, `F.ReceiverDisplayName`, `F.AcceptedMac`, `F.Envelope` and the other keys. Every key comes through `F`. Where `F` is declared still needs a look, and I should not assume its form. Its one-letter name tells a reader nothing about which table of field names it means.

What is needed is readability and a single, clear source for these names. Both the QR payload and the frames draw on one set of wire keys, so a name like `LanFieldNames` states plainly what the values are. I could leave `F` in place and add a comment, but every call site would still stay opaque. I could also write the string literals inline, but that would scatter the wire names and make the writer and parser easy to drift apart. Spelling out the full name at each use keeps one definition and makes each line explain itself.

This is a mechanical rename, and the behaviour has to stay the same. In `ToJson` the order of the writes stays as it is: version, mode, pair id, receiver device id, hosts array, host name, port, claim secret, the two base64url keys, display name, expires-at. `FromJson` keeps its order of checks. It checks version and mode first and throws `InvalidPairingPayload`. Then it checks that the hosts property exists and is an array. Then it checks the inclusive bounds on hosts count (1 to `LanProtocol.MaxHosts`) and port (1 to 65535). The `Base64Url.Decode` calls also pass the field name as a second argument, next to the lengths 32 and 65. Probably this is for error reporting, so those arguments have to be renamed too. Otherwise an error could name a different field.

I also have to deal with the old alias itself. If `F` comes from a using-alias or a nested shorthand, the `LanFieldNames` type has to exist and be reachable from both the QR payload file and the frame writer. The frame writer also uses a `Type` name for discriminator values (`Type.PairAccepted`, `Type.Ready`, ...). I leave that alone, since only the field-name references are in scope. Other LAN files, such as a frame reader or the client side, probably use `F` as well. I should search the project so that no mixed usage is left behind. After that, any leftover `F` declaration that nothing uses can go.

As for edge cases, the risk is a typo that maps a reference to the wrong constant. For example, `ReceiverPublicKey` could be swapped with `PairingKey`, or `HostName` with `Hosts`. The result would still compile but would break round-trips or cross-version compatibility. The constant values themselves must not change, because a QR code from an older build has to keep parsing.

The tests should pin down the wire form rather than the code shape. A round-trip test through `ToJson` and `FromJson` should show that every property survives. One caveat: `ExpiresAt` comes back truncated to whole seconds, and the display name comes back run through `DisplayNames.Sanitize`. A golden test should check the exact JSON property names `ToJson` emits and the exact frames the frame writer builds, such as `Ready`, `Error` and `Message`. Existing rejection tests should still pass: wrong version, wrong mode, non-array hosts, zero or too many hosts, port 0 or above 65535, and keys that decode to the wrong length.